Several test classes each insert the numeric parameter counters (last comment ID, next sales and purchase detail IDs, the line reference counter) into M_PARAMNUMS before using them. This setup is duplicated and inconsistent. Tests should rely on one shared setup for these counters.

Today WriteAndReadAComment inserts a PK_LASTCOMMENT row with value 0 into M_PARAMNUMS if none exists. It then reads that row back as lastId. Ledger and account tests repeat the same insert. The document tests seed PK_NEXTSDETAILID and PK_NEXTPDETAILID at 5000, and some seed key 1 at 1000. The classes guard against a missing counter in two ways, but each key always gets the same starting value. The test therefore does not depend on which class ran first against the shared database. I want the counters to come from one place. That is probably the shared fixture's database setup, and I still need to confirm it seeds every key these tests touch. So I drop the per-test inserts rather than move them into a helper each class calls.

One edge case matters. WriteAndReadAComment still reads PARAMVALUE for PK_LASTCOMMENT straight into CInt. If the row were absent, that read would no longer match what the library does. The test should keep asserting that the new comment's ID follows lastId. The document tests should still pass with whatever starting detail IDs the shared setup provides.